In the CameraFollow transition state, the camera's destination point is built twice in identical form: once for the arrival check and once for the movement step. This is hard to read and easy to let drift apart. The transition should compute the destination once and use that single value for both, with no change in behaviour.

In the transition branch of CameraFollow, the destination is a Vector2 made from followTarget.position.x scaled by 0.1f and followTarget.position.y, plus cameraOffset. That expression appears once in the distance check against 0.1 and again as the goal passed to Vector2.MoveTowards. If someone later changes the parallax factor or the offset in one place and not the other, the camera either never reaches "close enough" and never switches to camState.following, or it snaps to following too early.

I will compute the point once into a local Vector2 named target at the top of the branch and use it in both places. A field or helper method is not needed, because the value is only used within this branch during a single frame. Behaviour stays the same: the same threshold, the same speed of 5f * Time.deltaTime, and the same state switch. A test, if one is written, should only confirm that the camera still moves toward the offset point and switches to following once it is within 0.1 of it.